The Update method on KeyRepository and the IRepository interface takes parameters named orderId, role and reason. Those names describe something else and hide what the arguments really are. Callers and readers need names that match the record id, the field number and the new value.

KeyRepository.Update looks up a KeyRecord by id, then switches on an integer to pick which property to set. Case 1 sets Description, 3 sets FriendlyName and 4 parses the string into SecurityLevel. Any other number returns false, and so does an unknown id. The doc comment already says this, but the signature calls the arguments orderId, role and reason, so it reads like a different operation. I want to rename them to id, field and value. No behaviour changes: the switch cases, the int.Parse on field 4 and the false results all stay as they are.

The IRepository<T> declaration has to use the same names, so that named-argument callers and implementers stay consistent. Any caller that passes these arguments by name needs a look. I'm doing the same cleanup in nearby files, for example SettingsProvider's array/result and ApiClientFactory's _setting. Since nothing observable changes, the existing tests for Update's field mapping should pass unchanged.